The manufacturer drop-downs for machines, holders, tools and materials lose the first letter of every make. A file named "IxmeLiaMachineDB_Haas.xml" shows up as "aas" instead of "Haas". Because the tool database is looked up again from the chosen make's text, a make picked from the list may not find its own file. A machine file named exactly "IxmeLiaMachineDB_.xml" also makes the list loading fail instead of being ignored.

Each list should show the full make taken from its file name. A file with an empty make should simply be skipped. This applies in both places where these lists are filled.

Each of the four loops filters file names with StartsWith on a category prefix and EndsWith ".xml", then cuts the make out with Substring and hard-coded numbers. Counting the prefixes shows the problem. "IxmeLiaMachineDB_" has 17 characters, "IxmeLiaHolderDB_" 16, "IxmeLiaToolDB_" 14 and "IxmeLiaMaterialDB_" 18. The start offsets used are 18, 17, 15 and 19, each one too high. The lengths are reduced by one as well, so every cut still ends just before ".xml" but starts one character late. That is why the first letter of the make disappears.

The same numbers appear in the other block that fills these combo boxes. There a comment even claims that 18 is the length of "IxmeLiaMachineDB_". Both places need the same fix. Otherwise the lists will disagree depending on which code path fills them.

I could just correct the numbers to 17, 16, 14 and 18, but miscounting is exactly what went wrong here. Instead I will use the Length of the same prefix literal that the StartsWith check uses, so the offset is always the real prefix length. The length becomes s.Length minus the prefix length minus 4 for ".xml". I am not adding a shared helper. Four short, parallel expressions in each place are easy to read, and the existing comments already describe them that way. I will rewrite those comments so they describe correct behaviour rather than the bug.

On edge cases: a name that passes both checks is at least as long as its prefix plus ".xml". The prefixes end in "_" and ".xml" begins with ".", so the two cannot overlap. The computed length therefore never goes negative. "IxmeLiaMachineDB_.xml" is 21 characters. Today the machine loop in this file computes 21 minus 22, which is -1, and Substring throws. The other block subtracts 18 and 4, which gives -1 as well, so it probably throws too. After the fix, that name yields an empty string, and the existing s.Length > 0 check skips it. A one-character make now yields that character instead of an empty string.

Since ToolDatabaseUpdate rebuilds the path from the make text, tool makes picked from the list should now match their files. The machine, holder and material lookups probably do the same thing and still deserve a look. A test should use a folder with one file per category, such as "IxmeLiaMachineDB_Haas.xml", and check that each list holds the full make. It should also check that a one-letter make appears as that letter. Finally, it should check that prefix-only files such as "IxmeLiaMachineDB_.xml" are skipped without an exception, and that unrelated files are ignored.